The level-scene prefab code keeps several small private copies of the same construction steps. There is the child light sprite, trigger colliders sized by radius or by box, and a planar rigidbody without gravity whose vertical position and rotation are frozen. Sibling prefab files each keep their own copies too, and the copies already differ slightly in shape. I want a single shared version of each step that every prefab file uses. The built prefabs must stay exactly as they are: same colliders, sizes, trigger flags, bodies and light children.

Right now this file has its own static `Light(Transform)`. It creates a "Light" child, puts the "Light" tk2d sprite on it and returns the added `LightEntity`. Explosion-style prefabs, `VesselBullet` and the standard vessel call it. The file also has two `Trigger` overloads. One adds a `SphereCollider` with a given radius and the other a `BoxCollider` with a given size, and both set `isTrigger`. The life orbs, the checkpoint and its shield, the mainframe and the puck slot use them. The puck and the vessel each build a `Rigidbody` inline: `useGravity` off and constraints `FreezePositionY | FreezeRotation`. The puck version even reaches back through `p.rigidbody` to set the constraints.

The sibling prefab files have their own copies of these helpers. One has a generic `Trigger<T>` that returns the collider, a `Body(go, kinematic)`, its own `Light`, a `Sprite` child helper and `Frames`. Since those are all moving onto `Ui` as `Trigger<T>`, `Body`, `Light`, `SpriteChild` and `Frames`, this file should use the same ones. Otherwise it is the last place still building these objects its own way.

I prefer the generic `Ui.Trigger<T>` over keeping the radius and size overloads as shared API. The generic form returns the collider, so each call site sets whatever it needs: `.radius` for spheres and `.size` for boxes. The Cthulhu bar already needs `.center` as well, which the fixed overloads could never express. The call sites become `Ui.Trigger<SphereCollider>(go).radius = 16f` and `Ui.Trigger<BoxCollider>(go).size = new Vector3(320f, 32f, 256f)`. The values move over unchanged: 16 and 20 for the orbs, 16 for the shield, 32 for the puck slot, and the checkpoint and mainframe boxes. The assignment happens after `isTrigger` is set instead of before, but the order doesn't matter for a freshly added collider.

For bodies, `Ui.Body(go, false)` covers both the puck and the vessel. It also writes `isKinematic = false` explicitly, which the inline code never did. That is the Rigidbody default, so the resulting body should be the same, with the same gravity and constraint settings. The puck's separate `SphereCollider` with radius 16 stays a plain non-trigger collider added directly, because it is solid. Likewise the vessel's radius-20 collider stays direct. Switching the puck off the `p.rigidbody` accessor is a small bonus, since the body is configured through the returned reference in one place.

`Ui.Light` has the same body as the local helper: same child name, same sprite name, same component. Once every caller points at `Ui`, the local `Light` and both `Trigger` overloads can go. I still need to check that nothing else in the project called these statics. They were private by default, so probably only this file did. The sibling files need the matching switch to `Ui.SpriteChild`, `Ui.Frames`, `Ui.Trigger` and `Ui.Body`, with their local copies deleted. `Ui` also needs to reference `LightEntity`, which lives in the same namespace, so that should resolve.

A test should build each affected prefab and compare it with what it was before. Orbs, puck slot and shield should have trigger sphere colliders with their radii. Checkpoint and mainframe should have trigger boxes with the given sizes. Puck and vessel bodies should have no gravity, not be kinematic, and have Y position and rotation frozen, while their own sphere colliders are still not triggers. The vessel, bullet and explosion prefabs should each have a "Light" child with a `LightEntity` and the "Light" sprite.